Saving and restoring the trainer's global state does not work: both SerializeToJson and DeserializeFromJson on Dorvitor_Globals just throw. We need the flags, numerics, strings and timers written to JSON and read back unchanged. That way a training session's state can be persisted and restored.

Right now SerializeToJson and DeserializeFromJson both throw a bare System.Exception, so any caller that tries to save or load globals crashes. The state lives in four dictionaries: Flags (bool), Numerics (float), Strings (string) and Timers (DateTime). The tests touch them as statics on Dorvitor_Globals, yet call the methods on a fresh instance. Serialization therefore only needs to gather those four into one object. Deserialization must replace each dictionary with what was read back.

I'll use Newtonsoft.Json, which handles generic dictionaries and DateTime directly. Unity's JsonUtility probably can't serialize dictionaries at all. An anonymous object keyed by property name gives a stable layout. On load I parse into a JObject and convert each section with ToObject to its typed dictionary. A missing section will fail on the null lookup, and I accept that for now. The main risk is DateTime round-tripping its Kind and precision. So a test should set one entry in each dictionary, create a timer, serialize, clear everything, deserialize, and assert each value comes back, with the timer's due time exactly equal.